Three item-window behaviours are missing. In the key-input item list, resetting the controller leaves the cursor where it was instead of placing it on the list. The equipment panel opens on a blank page, and the left and right triggers do not turn its pages. The touch battle-item window creates no rows: nothing can be tapped. It also lists items whose command charges its action, and a tap focuses whatever the cursor already points at, not the tapped row. Players need to see, page through and pick items in these windows, including in battle.

Today `ItemListController.ResetController(true)` clears the rows' debug flags and calls `NonInit`, but nothing places `selectCursor` afterwards. Its test covers the gap by calling the private `SetCursorPostion` through reflection, with a comment saying the native use-select init does that work. I would rather have the reset place the cursor itself, right after `NonInit`, using the controller's own `selectCursor`. The test then sets `list.selectCursor` and checks that five rows leave `cursor.select` at 2 with no reflection. The `System.Reflection` import can then go.

The equipment controller has a similar gap. `CreateContentData` builds a blank page 0 ahead of the real first page. The old test showed this: page 0 was empty and page 1 held the alias item with id 7 on the main hand. `Initalize` only stores the parent view, so nothing moves off that blank page. I plan to call `SetPage(1)` in `Initalize`. I also plan to have `UpdateController` turn pages on `TRIGER_L` and `TRIGER_R`, going through the existing `SetPrevPage` and `SetNextPage` instead of adding a new paging path. I am replacing the reflective page inspection with a test of what the player sees. After `Initalize` and one update, `equipableList` holds a single entry. After a left-trigger press it is empty, because we are back on the blank page 0. The press must be cleared in a `finally` so it does not leak into other tests. Because pages are now really drawn, the test has to give the controller a view with `ContentArea`, one position point and a `ParameterView`. The gun-group case the old test checked is not covered by the new one; whether it needs its own test still needs a look.

On the touch side, the battle-item window fills `displayDataList` for normal items but never creates a row for them. `BattleItemContent` holds a `Data` property and an `onClickContent` callback, but nothing sets them and there is no click entry point. I will make a row for each entry with `CreateListContent` under `contentList`'s RectTransform. I will give `BattleItemContent` a `SetData` that stores the entry and the callback, and an `OnClick` that reports the entry. `OnClickContent` currently calls `SetFocus(selectCursor.select, ...)`, so a tap on any row re-focuses the row the cursor already sits on. It should focus `displayDataList.IndexOf(content)`.

`BattlePlayerData.GetCanUserList` returns every carried item and ignores its flags. For the two flags whose meaning is clear, `fieldNoUse` and `actionCharge`, I will filter. An item whose `MetaCommand` is field-unusable or charges is listed only when the matching flag is set. Items with no `MetaCommand` stay listed. Flags a to d have no meaning their one caller shows, so they keep choosing nothing. I will not guess at them.

In the touch test, four items are carried and the fourth charges. The window should build exactly three children, and the cursor should land on index 1, the middle one. Tapping the first row and running the controller twice should pass `player.battleItemList[0]` to the use callback. The second update is probably where the decision fires. The test needs a `decisionItem` row. It also needs host bodies for `BattleUnitData.get_BattleUnitDataInfo` and `BattleUnitDataInfo.get_Parameter`, probably because choosing an item reads the character's parameter. The character object is created earlier now, so the equip-slot checks later in that test reuse it.

Edge cases are the first and last pages under the triggers, and an item with a null `MetaItem`, which the null-conditional keeps listed. A tapped row whose entry is somehow missing from `displayDataList` would give `IndexOf` a result of -1. That cannot happen while rows are only built from that list, but it is worth keeping in mind.